Clean up naming in the Minecraft module. The constructor sets APIMethods through a throwaway local whose name clashes in style with the property. The server properties parser uses cryptic loop names `rd` and `i`. This should read clearly with no change in behaviour.

In the constructor I build a WebMethods instance into a local called Webmethods and then assign it to APIMethods on the next line. That local is used nowhere else, and its name is confusingly close to the type name. Assigning the new instance straight to APIMethods says the same thing in one line. I am keeping the same constructor arguments: pm, tasks, log, app, currentPlatform and settings.

In the settings reader, each entry of rawData is named `rd`, and the result of splitting on '=' is named `i`, which looks like an index. I am renaming them to `line` and `pair`. The logic stays exactly the same. Lines starting with '#' are skipped, the split is capped at 2 parts so values containing '=' stay whole, and only two-part results are stored in MinecraftServerSettings. A test should confirm that comments are ignored, that values containing '=' are preserved, and that lines without '=' are dropped.